The UI scripts still declare their button fields and do their GetComponent lookups with EZUIButton. This type is being retired from the project in favour of the plain UIButton component, and the equipment window is one of the places still using it. As long as any window keeps the old type, the move cannot finish. The equipment window's command button, its item-info icon and its avatar slot buttons should work on UIButton, like the other windows and the tests do.

EquipmentWnd uses EZUIButton in four places today. It declares m_CommandButton as that type. InfoUpdate and Initialize each take m_ItemInfoSimpleWnd.m_ItemInfo into an EZUIButton local and read ItemInfoCollectionSimple from it. The slot setup loop gets an EZUIButton from each m_AvatarPreviewRoom.m_EquipmentSlots entry and sets its Text from the string table. The project is moving to UIButton everywhere: ItemWnd, MallConfirm, VirtualMallStore, QuestListExButton, EquipmentButtonEx and the tutorial tests are all switching together. This window has to follow or the build won't match.

The fix is to swap the type name in the field, the three locals and the GetComponent call. I considered casting, or keeping a local alias for the old type. That would only drag out the migration. The lookups only need Text and GetComponent, and the other files show UIButton has Text. ItemInfoSimpleWnd.m_ItemInfo is probably being retyped to UIButton too, since the locals are assigned straight from it; I need to check that file. The serialized m_CommandButton reference on the prefab and scene probably needs a check too. If the component on those objects isn't a UIButton, the Inspector link drops and GetComponent<UIButton>() returns null. The slot loop would then throw when it sets Text.

A test should open the equipment window. It should check that each slot button's Text equals the string for its g_uStringIndex entry. It should also check that InfoUpdate and Initialize reach ItemInfoCollectionSimple without a null reference.